A curve-and-marker rendering test builds its own 300×200 bitmap and calls the graph's OnPaint through reflection inline, duplicating setup that other tests share. It should render through the common painting path, so every test draws the graph the same way and the boilerplate lives in one place.

Right now this test creates a 300 by 200 Bitmap, opens a Graphics on it, and uses Board.Call to invoke OnPaint with a PaintEventArgs covering that rectangle. It then counts curve pixels by walking bitmap.Width and bitmap.Height. The rendering steps are written out by hand here, so if the way tests paint a graph changes, this test can quietly drift from the others. I want it to take its bitmap from the Paint(graph) helper, which probably already serves other tests in this class.

Before switching, I need to check a few things about Paint. It has to return a Bitmap the caller owns, because the using block disposes it. It also has to dispose its Graphics before returning, so the drawing is complete when the pixel scan starts. Because the scan loops over the bitmap's own Width and Height, a different canvas size would not break the loops. It could still shift the curve-pixel count, so any threshold the test asserts has to hold at whatever size Paint produces. The assertions themselves stay untouched, and the test should still pin down that blue curve pixels appear alongside the red marker.